Services report "the entity you are working on was deleted" using many different MultiUserExceptionKind members for the same situation. Examples are EntityQueriedHasBeenDeleted, EntityIsDeleted, AlreadyDeleted and TreeDeleted. Clients cannot handle a concurrent delete in one consistent way. Each such case should be reported with one uniform deleted kind.

In ValidateExtension, a null inputExtension throws MultiUserException with EntityQueriedHasBeenDeleted. Other services use a different member for the same condition. CognitiveServices uses EntityIsDeleted, the process state machine uses AlreadyDeleted, class views use TreeDeleted, and there are more. Client code that reacts to a concurrent delete probably has to know every one of these spellings. I am folding them into a single EntityDeleted member. Stale-version checks go to a matching EntityVersionConflict. The lookup failures that were called "not found" or "does not exist" really mean another user removed the entity, so they become EntityDeleted as well.

I am not adding a mapping layer that translates the old names. The enum should simply carry fewer, clearer members. Any place that switches on or localises the old names still needs a look, including client handlers and resource keys. The stereotype compatibility check after the null test stays as it is. A test should confirm that a null extension produces EntityDeleted.